When the UPD chain goes Back and reopens a postage statement, the statement comes back without the mail owner CRID, mail owner name and periodical flag that earlier steps read from its page. SendUpdToPWN then gets incomplete data. Reopening the same statement should keep those values.

Right now this method sets scraperData.CurrentJobItem again from searchDetailsPage.PostageStatements. It either takes the only statement, when the setting is the literal "multiple" and the job holds exactly one, or it takes the one whose StatementID matches ScraperSettings.PostageStatementID. Either way the old object is replaced. Earlier UPD steps fill MailOwnerCRID, MailOwnerName and IsPeriodical from the statement's page, so after a Back and reopen those values are lost. SendUpdToPWN probably relies on them.

I'll keep a reference to the previous CurrentJobItem before it is reassigned. Afterwards, if the previous item exists and its StatementID equals the new item's StatementID, I copy those three fields across. I won't try to re-scrape them, because the steps that read them have already run. The null-conditional check handles the case where no match is found, and comparing IDs keeps a different statement from inheriting another statement's owner. A test should reopen the same statement and check that all three fields are carried over. It should also check that a different statement, or a null result, stays untouched.